PssParametersNode keeps its own private copy of the MGF1 object identifier string instead of using the project's shared identifier definitions. Duplicated OID literals can drift apart and are harder to audit. The MGF1 identifier should come from the shared source, with no change in encoded output.

Today PssParametersNode declares a private constant Mgf1Oid holding "1.2.840.113549.1.1.8". It uses it only when building _maskGenAlgorithm from a signature spec: it wraps a new ObjectIdentifier around that string, paired with the DER-encoded hash AlgorithmIdentifier as parameters. I am making this change on the assumption that ObjectIdentifiers.Mgf1 exists in the shared identifiers class. Before relying on that, I still need to confirm that the member exists and holds exactly the same dotted string. If it does not, I should add it there rather than keep the local copy. I prefer the shared constant over keeping a per-class one because other PSS- or OAEP-related code probably needs MGF1 too, and one definition avoids drift.

Nothing else in the constructor changes. The hash identifier, the salt length taken from spec.OutputLength, and DefaultSaltLength all stay as they are. A test should encode a PSS parameters node for a known hash and check that the mask generation algorithm OID is still 1.2.840.113549.1.1.8. It should also check that the encoded bytes match what was produced before.